Password-protecting a zip drops files whose names have no extension, such as README, so the protected archive is missing content the original zip had. The protected archive should hold exactly the same files as the original, whatever their names look like.

ProtectZipFile deletes the original zip and repacks everything under tempPath with 7-Zip. The file mask it passes is tempPath plus \*.*. 7-Zip does not read *.* the way Windows does: the mask only matches names that contain a dot. So README and similar files are left out. With -r, subdirectories without a dot in their names are probably skipped too. The right mask for "everything" in 7-Zip is a bare *, and -r still handles recursion.

The password-bearing zipArguments and the masked loggedZipArguments must get the same mask, so the log keeps matching what actually runs. The test should build a folder that holds both log.txt and an extensionless README, zip it with CreateZipFile, and protect it. It should then list the archive with the right password and check that both names are there. The existing checks for the wrong password, the right password and a missing file stay in place.